In the window for choosing operators for a dictionary, the permission columns ("Wybor", "Dopisz") show the words "True" and "False" as text. A user has to read them instead of seeing ticks. The same happens in the operator restrictions window that opens from the "Ograniczenia" button, where the "allowed" rule ("Dozwolone") is also plain text. These flags should appear as checkboxes in both windows, and their values should not change. The operator window should still list the same operators with the same permissions. The unit test should cover both windows so the text display does not come back.

The current test starts a timer that waits for FrmXSlowOperatorWyborOperatora, stops the timer, and reads each row's Operator/Wybor/Dopisz values. It then closes the window and compares the result with "TESTER/False/False" and "TOPER1/True/False". The test only checks values. It does not check how the cells are drawn, so a grid that prints "True" as text still passes. I want each row to also record whether the "Dopisz" cell is a DataGridViewCheckBoxCell. The values stay booleans, so the first three parts of each expected string stay the same and only "/True" is added. The grids themselves still need a look so that these columns are built as checkbox columns.

The restrictions window needs the same check. I keep the timer running and make the tick work in two stages. In the first stage I read the operator rows and make TOPER1 the current cell. Then I click the "&Ograniczenia" button through BeginInvoke. I use BeginInvoke because the click probably opens a modal window, and calling it directly inside the tick would block. While that window is not yet open, later ticks must not read the rows again, so they return early once `wiersze` has entries. When FrmXSlowOperator appears, I stop the timer, read the first row's Kod32 and check whether "Dozwolone" is a checkbox cell. I close that window, then close the operator window through BeginInvoke so the modal chain unwinds in order.

The expected "Z1/True" assumes TOPER1 has a restriction row with Kod32 "Z1". The fixture probably needs to insert it and delete it afterwards, and I need to check that. Reading Rows[0] also assumes that row exists. The final assertion sorts all collected strings, so the order of the two stages does not matter.